The calibration code for the ASE350 cell pressure sensor is hard to read and easy to break. Audit levels are set through raw numeric casts such as a negative 48 or negative 64 forced into the audit-level type, or a bare 2 for the error message. Every calibration read passes a literal 8 as the expected reply length. A reader cannot tell which audit level is meant or where the 8 comes from. I want each audit level and the calibration reply size expressed by name, with identical runtime behaviour, and the same cleanup in the sibling calibration classes.

Right now the cell pressure calibration class sets audit levels with expressions like `unchecked((AuditLevel)(-48))` on the slope, offset and date properties. It uses `unchecked((AuditLevel)(-64))` on the writable gauged pressure property, on the two calibrate commands and on the optional gauged parameter. The error path in `OnSetProperty` logs with `(AuditLevel)2`. In `UpdateStatus`, the four `SendCommand` calls for slope, factory slope, offset and factory offset each pass `8u` as the reply length and then run `BytesToStruct<CalibrationStruct>` on the buffer. The code works, but nothing on the page says what these numbers mean.

The trouble is readability and upkeep, not a runtime fault. A reviewer sees -48 and -64 and cannot tell which is the more restricted level without looking at the enum. The `unchecked` wrapper also suggests the values are not proper members at all. The `8u` is worse in a quiet way. It has to match the size of `CalibrationStruct`, but that tie is implicit and is repeated four times in this class. The cell heater, auto seal and solvent bottle calibration classes repeat the same literal. If the struct ever changes, every one of those call sites has to be found by hand.

My plan is to use the named enum members: `AuditLevel.Expert` where -48 was used, `AuditLevel.Debug` where -64 was used, and `AuditLevel.Error` for the 2. I also want one shared `Define.CalibrationStructureSize` in place of the literal length. I could compute the length at each call site from the marshalled size of `CalibrationStruct`. That ties the number to the struct directly, but the existing code keeps protocol constants in `Define` and passes plain unsigned lengths to `SendCommand`, so a named constant fits better. It is also cheap and keeps the length a fixed wire value rather than something that depends on how the runtime lays out the struct. Introducing local named constants inside each class would just recreate the duplication.

The critical edge case is that the behaviour must not change. I still need to check the enum and confirm that `Expert`, `Debug` and `Error` really carry the values -48, -64 and 2. If any of them differs, some properties or commands would quietly appear at a different user level. The new constant must be exactly 8 and of the type `SendCommand` expects, so the four reads ask for the same number of bytes as before. The mapping also has to stay one to one. The gauged pressure property, the two calibrate commands and the gauged parameter keep the Debug level. The slope, offset and their date properties keep Expert, including the factory variants.

The same replacement goes into the cell heater, auto seal and solvent bottle calibration classes, which use the same four-read pattern with `8u`; the cell heater class also uses the same -48 casts. `Define` gains the size constant. Any other driver class still using raw audit-level casts or the literal calibration length should probably get the same treatment, so that no stray magic number is left for the next reader. A project-wide search for `(AuditLevel)` and `8u` next to `SendCommand` should find them.

A test should check that `Define.CalibrationStructureSize` equals the marshalled size of `CalibrationStruct`, so the two cannot drift apart. It should also check that the audit levels on the created properties and commands are numerically the same as before: -48 for the calibration values and dates, and -64 for the writable gauged property and the calibrate commands. Both checks cover the claim that this is a readability change with no behavioural effect.